The conversion helpers between the Tekla-side geometry and our own Point3D/Vector3D are hard to read. The alias for the model point type is called RandomPoint3D, which tells a reader nothing about what it is. ToVector3D also casts the vector to that point type three times just to read its components, and its doc comment describes that cast. I want the code to plainly say what it converts, with identical numeric results, so the millimetre/metre handling is easy to check.

Right now the file aliases GarlaDor.Geometry3d.Point as RandomPoint3D and uses it in ToPoint3D, ToTeklaPoint and inside ToVector3D. The name is unclear and suggests something random or temporary rather than "the model's point type". ToVector3D casts the incoming GarlaDor.Geometry3d.Vector to RandomPoint3D once per component before passing X, Y and Z to ToMeter. The cast compiles, so the vector probably derives from the point type or converts to it, but it hides a simple operation behind a type change. The doc comment then documents the cast instead of the unit conversion.

I'll rename the alias to ModelPoint3D everywhere it appears and have ToVector3D read vector.X, vector.Y and vector.Z directly. This relies on the vector type exposing those members, which I should confirm. If it does not, the build will fail at once. I prefer this to keeping the cast and only renaming the alias, because the cast adds nothing and would still mislead readers. The summary on ToVector3D becomes a plain statement that components are scaled from millimetres to metres like a point. The alias is local to this file's using directives, so no other file should need edits, though a quick search for RandomPoint3D is worth doing.

Behaviour must not change. A test should check that ToVector3D gives the same result as converting a point with the same coordinates through ToPoint3D. It should also check that ToTeklaPoint applied to a point made by ToPoint3D gives back the original model coordinates, as the doc comment promises.